Our dialogs set their button looks using style names that the shared button style enumeration in the controls library does not follow. Every OK, Execute and Cancel button needs to refer to the library's own style names, so the screens build again and keep their current appearance.

In this dialog's initialization, OkButton2 gets AdvancedButtonStyle.Primary and CancelButton2 gets AdvancedButtonStyle.Secondary. Other designer code uses the same names, plus Danger for one cancel button. These names probably do not match the members that AdvancedButtonStyle actually declares. That mismatch is the cause, and each reference has to be corrected. The mapping is one to one: Primary becomes Blue, Secondary becomes Standard, and Danger becomes CancelButton. I could add alias members to the enumeration instead, which would touch less code. I prefer not to, because it would leave two names for the same look and let the wrong ones spread.

The fix is a rename only. Which buttons are highlighted stays the same: the confirm button stays blue and the cancel button stays plain. Click handlers, tab order and text stay untouched. The same rename is needed in every screen and connection-setup dialog that uses these names, including the recalculate and reset buttons. That means searching the whole project for leftover uses of the old names. A check should confirm that the project compiles and that each dialog still shows its confirm button in the blue style and its cancel button in the standard style, except the one former Danger cancel button, which shows the CancelButton style.